The purchase bill maintenance dialog always opens the SAM4 purchase bill detail window when a user drills into a line of the bill. Ledgers that do not have SAM4 need to reuse this maintenance screen but show their own detail window for a line instead. Today they cannot, because the choice of window is fixed inside the drill-down handler. The line data handed over (posting reference, date, reference, outlay, matter, VAT code, gross, VAT, narrative) must stay the same whichever window opens.

Right now the row handler reads the focused DataRowView from dxgPurchaseBill. It then constructs a PurchaseBillDetailDialog directly, passing the label texts for posting reference, date and reference, the row's OUTLAY, MATTER, VatCode, LineTotal, VATVAL and NARR, and String.Empty for the outlay code and matter details. Since the concrete type is named at the call site, a subclass for a non-SAM4 ledger has no way to swap in its own window, BankDetailWindow. Its only option would be to duplicate the whole handler.

I'll pull the construction out into a Protected Overridable factory method. It takes the same eleven string arguments and returns a Window, and the base version still returns a new PurchaseBillDetailDialog, so SAM4 behaves exactly as it does now. The call site then holds the result as a Window rather than as the concrete dialog type. I considered a flag or a constructor parameter on the maintenance dialog that picks between the two windows, but that would make this class know about every ledger's window. An override keeps that knowledge in the subclass. I'll still need to check that the rest of the handler only uses members that Window has, such as ShowDialog and Owner. If it touches anything specific to PurchaseBillDetailDialog, that code needs a cast or has to move behind the factory.

The non-SAM4 ledger subclass also needs to be written or updated to override the method and return BankDetailWindow. A test should confirm two things: the base class still opens PurchaseBillDetailDialog with the same argument values, and an overriding subclass receives the row's values in the right parameter order. The order is worth pinning down because the two String.Empty arguments sit among similar string arguments and are easy to misplace.